When a meter is exchanged, the final reading on the removed meter is saved without who took it or where it came from. Its history line lacks the reader and source that the new meter's initial reading carries, even though both readings come from the same visit. The exchange screen should also let the user record a reading source, pick a reader code for each meter, and attach a child component through the usual search. The wanted outcome is that both readings show the same reader and source, each meter keeps its own reader code, and the chosen component stays on the form when saved.

Today the exchange operation stores two readings. The final reading goes on the removed meter with "IsFinal", then AssetInstallation.Exchange runs, then the initial reading goes on the installed meter with "IsInitial". Only installedReading appears to carry ReadBy and a Source. The existing test shows the result. The removed meter's history reads "07/01/2026 180 60 60 False" with no reader, while the installed meter's reads "07/01/2026 root 3 0 0 False new meter". So the final reading loses who read it, and once a source field is on the form it would lose the source as well.

The simplest fix is in the exchange code. Before storing removedReading, I copy ReadBy and Source.Code across from installedReading. One could instead add a separate reader and source for each side of the form, which the two per-asset reading inputs might suggest. But the exchange is one visit on one date by one person, so asking twice invites mismatched data. Reader codes are different: they belong to each asset, so the form keeps one for the removable asset and one for the installable asset. I still need to check that installedReading.Source exists before I assign Source.Code, and that nothing later in the flow overwrites ReadBy on the final reading.

The form changes are in other files. They add a reading-source input, a reader-code picker for each meter and a child-component lookup using the usual search grid. To drive these, the test's Exchange helper has to stop before saving. I'll let it take null inputs and skip btnSave in that case, so the other callers, which pass real inputs, behave as before.

The exchange test should first create a water component through WaterComponentApplet. It then fills in the exchange with source FIELD, picks a reader code for each meter and checks that each field holds its own code. Next it selects the component through btnSearch and btnSelect on row 0 and confirms ebChildComponentID holds it. Only then does it save. After saving, it should check that both history lines read "root FIELD", that the meter locations are correct, and that each asset kept its own reader code. That locks in the copied reader and source and keeps the two reader codes from being swapped.